The tow truck script is hard to read because of its throwaway local names. In LookAt the angle is called `a`, the fixed-step loop keeps the light count in a variable called `t`, and two spots build a temporary `tgt` rotation that is used once and then dropped. We want the script to read clearly so later changes to truck movement and lights are easier to review. Behaviour must not change at all: the same rotations, the same slerp factors and the same light toggling.

In LookAt, the angle 180f minus TM.CalcDir3D(from,to) goes into a local named `a`. That value is only ever put into the Y slot of the euler vector, so it is a yaw. I rename it `yaw`, which says what it is. In the fixed-update path the light count is kept in `t`. Inside that method, `i` is already the loop counter in two loops: the float loop over speedup and the int loop over lights. A one-letter `t` next to them looks like a time value. Calling it `cnt` makes it clear it is just lights.Length.

In two places a Quaternion `tgt` is computed from LookAt and then used once as the Slerp target. One is the return-trip branch, which aims from _wheelspos.position toward prev_wheel using `sync`. The other is the drive step, which aims from transform.position toward trg using `sync*spd`. I inline the LookAt call straight into Slerp. I could rename `tgt` instead, but it adds no meaning. Inlining also leaves those blocks free of single-use locals. Argument order and the interpolation factor stay exactly as they are. LookAt has no side effects beyond reading transform.localRotation, so calling it inline rather than one line earlier changes nothing.

The related car scripts get the same kind of renames (`lit`/`glow`, `next`/`tarpos`), so this file follows the same style. No other code can see these locals, so nothing outside needs updating. A test only has to confirm identical behaviour. The truck's rotation after a tow cycle should match the previous build at a given speedup. The lights should still switch on and off when light_timer crosses zero, and every entry in `lights` should still be set.